In the DSAJS112 model code, several local names and parameters are misspelled or vague. Examples are the loop variable `bonusPonit`, the parameter `detialType` on `AddDetailEntityData` together with its XML doc `<param>` tag, and in a sibling file names like `fac`, `tempDateText` and `detailEntites`. These slips make the code harder to read and search, and the doc tag no longer clearly matches a correctly spelled parameter. Please clean up these names so they read correctly. Behaviour must stay exactly the same.

The bonus-point loop in this file iterates `bonusPoints` with a variable called `bonusPonit`. It passes its `AdbPoint`, `ChbPoint` and `BpMei` into `AddDetailEntityData` together with `DetailType.BonusPoint`, the counts and `pointErrorFlg`. `AddDetailEntityData` takes a parameter spelled `detialType` and assigns it to `detailEntity.DetailType`. Its XML comment documents the parameter under the same misspelling. Nothing is wrong at runtime. The names are simply typos, and they make grepping for "bonusPoint" or "detailType" miss these spots.

I'll rename the loop variable to `bonusPoint` and the parameter to `detailType`. I'll update the `<param name>` in the doc comment at the same time so the documentation still binds to the parameter. A mismatch there would probably produce a compiler doc warning if XML docs are enabled. `detailType` does not clash with the `DetailType` property or enum, because C# is case-sensitive and `detailEntity.DetailType` is qualified.

`AddDetailEntityData` is private, and the call I can see passes `detailType` positionally. Renaming the parameter therefore should not break callers. Any caller that uses a named argument `detialType:` would fail to compile, so I should search the rest of the class for that. I'll do the same sweep in the related model file: `fac` becomes `facility`, `tempDateText` becomes `rideDateText`, and `detailEntites` becomes `detailEntities`. Each is local, so only its own uses change. No logic, comparisons or argument order change anywhere. There is nothing new for a test to pin down beyond the build succeeding, though existing tests should keep showing identical detail rows for bonus points.